The native ads built in the test scenes show only an icon or cover image. They have no title, no call-to-action text and no clickable call-to-action button. So tests cannot check which placement an ad loaded, cannot press the ad to load the next one, and cannot count impressions once a menu is visible. The scenes should build complete ads so these behaviours can be tested.

The login scene builds a NativeAd with only an Icon that has an Image and a Button. NativeAdTest probably expects title, callToActionButton and callToAction references as well. Without them, nothing can show "Ad placement-7", nothing can show "Open placement-7", and a test has nothing to press. I'll add a Title Text and a CallToAction Button under the ad, with a Text child on the button, in the same shape the designer scene's banner gets. That way a test path like NativeAd/CallToAction resolves the same way NativeAdBanner/CallToAction does in the designer scene.

Impressions should log only once an ad is actually visible. The designer menus now fade through a CanvasGroup, and the ad code probably checks the group's alpha. The login canvas has no such group today, so I'll add a CanvasGroup to it as well. That gives the login ad an ancestor group to read, which I'd expect to default to alpha 1, so its impression logs at once. The tests should pin down a few things. The login ad shows the answered placement and logs one impression. The banner adds a second. A click loads the next ad and adds a third. The preview ad adds a fourth. When no placement is answered, the load fails and the title stays empty.